In TrafficReaction, the variable names make the random push on the rigidbody hard to follow. The force magnitude is called `threshold`, and the random per-axis vector is called `pos`, though neither is a threshold or a position. Rename them so the code reads as what it does, without changing behaviour.

Right now the method builds a Vector3 called `pos` from x, y and z, each drawn with Random.Range(0, 2). It then calls AddForce with `pos * threshold` and AddTorque with `pos * threshold/10`, where `threshold` is 1000000. The comment already says each set axis gets 1,000,000 force and 100,000 torque. So `pos` is really a 0/1 mask of which axes get pushed, and `threshold` is the force magnitude. The names point a reader toward a position check or a cutoff that does not exist. I'm renaming them to `direction` and `force`. I'm keeping the int type, the value, the /10 torque scaling and the random logic exactly as they are, so the pushes stay identical.

`threshold` looks private to this class, and `pos` is a local variable in the method. I should still search the project for any other reference to `threshold` in TrafficReaction, which should probably find nothing. Nothing new needs testing; a quick play-mode check that vehicles still get knocked around the same way is enough.